When I import a TF file and choose to keep its heights, the review dialog never warns that a new height system's name is already taken in the database. A height that already exists is then offered as a new one and can be duplicated. The dialog should report "height system name already exists" whenever the new height's full name matches a stored height.

In the review view model, validating the SelectedFromHeight and SelectedToHeight cases compares the new height's HeightFullName against the plain Name of each entry in _heightList. A comment even says so. A stored height's Name probably differs from its full height name, so the check seldom or never matches. The fix is to compare HeightFullName with HeightFullName on both sides, for the from and the to height alike. Comparing Name with Name would not help, because the conversion's side is built from the full height name. While I'm in there I'm also fixing the fallback branch that sets the from-system's height part from _originalconversion.ToCoordinateSystem. It should use FromCoordinateSystem, or the from side gets the wrong height whenever the dialog restores the original.

I'm extending the existing TF import test. After the TF conversion is stored, it stores the conversions from heights.lua, which brings in the RH 00 height the file also uses. It then opens a fresh ReviewTFImportedFileViewModel with RemoveHeightIfPossible set to false. The test asserts that SelectedFromHeight is CreateNew and that the indexer for that property returns ErrorHeightSystemNameAlreadyExists. That pins down the full-name comparison. Each heights.lua import must also succeed through ChangeConversion with ChangeObject.New.